Saving a theme, or opening the theme editor, can crash or silently fail when the active market watch is a split watch rather than a plain market watch, and the reverse also applies. In addition, a market watch created with a name forgets that name and does not react to row selection. Both kinds of watch should handle theme saves safely, keep their name, and respond to selection like the default-constructed ones.

Theme handling checks only that CacheManager.CacheManager.ActiveMarketwatch is not null and then casts it with "as MarketWatch" (or "as SplitMarketWatch" in the split-watch code) before calling MarketwatchSave or ShowThemEditor. The active watch may be a different window, and possibly a different type, from the one applying the theme. When the type does not match, the "as" cast gives null and the call throws a NullReferenceException. I am changing each guard to a type test, "is MarketWatch" or "is SplitMarketWatch", so the save or editor call runs only when the cast can succeed. This fits the existing code better than wrapping the calls in try/catch or switching to a hard cast. The same guard is needed in the split watch and in the menu handler for MNU_THEMEEDITOR.

The MarketWatch(string WatchName) constructor drops its argument and never hooks SelectionChanged, so the named instance behaves differently from the default one. I will assign _watchName before InitializeComponent, probably so that anything LoadMarketWatch does with the name can see it, and I will subscribe MarketWatchGrid_SelectionChanged after the DataSource is set. SplitMarketWatch gets the same fix. IntRatings is still not called here, and the doc comment will say so. Tests should check three things: applying a theme while the active watch is of the other type does not throw, a named watch reports its name, and a selection change on a named watch reaches the handler.